The skill's target selection keeps its running minimum in a variable called minBlood and the current value in p. Both actually hold a blood ratio (CurBlood / CurMaxBlood), not a blood amount. The names mislead readers, so they should say what they hold. Behaviour must not change.

The loop goes through targets and works out CurBlood / CurMaxBlood for each soldier. It keeps the soldier whose ratio is below the running minimum and who is within distance 1 of SkillOwner. The minimum starts at 1 and the comparison is strict, so soldiers at full blood are never picked, and on a tie the earlier soldier stays. The trouble is purely in the names. "minBlood" suggests an absolute blood value, and "p" says nothing at all. A reader could easily think 30/50 beats 40/100, when the comment says the reverse. I'll rename them to minBloodRatio and bloodRatio.

I'm only renaming, so the 1f start, both strict < checks, the distance test and the assignment order all stay the same. Another skill has the same minBlood pattern, so it should get the same rename so the two read alike. Existing tests of target choice should still pass: lowest ratio wins, full-blood soldiers are skipped, ties go to the earlier soldier, and soldiers out of range are ignored.